Two problems in the server client. First, an account remembered by the sign-in popup's toggle survives a sign-out, and the client then counts the player as registered and logs back into that account on its own. After signing out, only credentials saved by a real successful login should count. Second, buying diamonds through the direct request or the iOS in-app path throws a not-implemented exception instead of asking the server. Both calls should reach the server like other store purchases, so the player sees the server's answer as a notice instead of a crash.

Today `IsRegistered` is true when either "CapsaSaveData" or `SignInPopup.REMEMBERED_ID_KEY` exists in PlayerPrefs. The parameterless `LoginToServer` falls back to the remembered ID and password with login type "Email" when no save data is present. The three-argument `LoginToServer` also does PlayerPrefs work in its reply callback. For an Email login it reads `REMEMBER_ACOUNT_STATE_KEY`, which SignInPopup sets just before the call. It then writes or deletes the remembered ID and password, and only after that calls `OnLoginReply`. Because a sign-out keeps the remembered keys, a signed-out player still looks registered and gets silently logged back in. That is the bug.

The cause is that the remember-account feature leaks into the client's idea of "registered". I could try to clear the remembered keys on sign-out, but that defeats the point of remembering. The toggle is meant to prefill the popup, not to act as a saved session. So I am taking that coupling out of ServerManager entirely. `IsRegistered` goes back to checking "CapsaSaveData" only. The parameterless `LoginToServer` reads only the saved login data. The reply callback just calls `OnLoginReply(json, password, AccountType.GameServer)`. SignInPopup no longer needs to write `REMEMBER_ACOUNT_STATE_KEY` before logging in, so that line goes too. Whatever the popup still does with the remembered keys for prefilling needs a look, but it must not feed login any more.

One edge case follows. The parameterless `LoginToServer` now parses "CapsaSaveData" without a fallback. Callers should only reach it when `IsRegistered` is true, and I should check that every call site guards it. Otherwise `JObject.Parse` would get an empty string.

For the purchases, `RequestBuyingDiamond` and `IOSInApp` currently throw `NotImplementedException`. I will route them through the existing `Buy` helper, the same path the other store requests probably use, so reply handling and notices behave the same way. `RequestBuyingDiamond` sends "BuyDiamond" with the amount under "Diamonds". `IOSInApp` sends "ApplyIOSPurchase" with the purchase result as "Receipt" and the product ID. Whether a purchase succeeds stays the server's decision. The client only needs to stop crashing and show what the server replies.

A test should sign in a member, open the store, and call both methods in turn. For each call it should assert the notice "This purchase could not be completed." and dismiss it. At the end it should assert that the player's diamond count is unchanged at its starting value. A second test should check that after sign-out, with the remember toggle on, `IsRegistered` is false and no automatic login happens.